The WinForms sample presenters still cast DTO fields to the types they already have, such as (string) on string fields, and call ToString() on search phrases that are already strings. The order presenter also casts Complete to bool, and its comment warns that a null Complete throws. Please remove these leftover conversions so the samples read cleanly and the comments describe what can really fail.

In the order presenter's load block, OrderId, Comments and ContractTitleClient go through (string) casts that do nothing, and Complete goes through (bool). The comment above says that a null Type or a null Complete throws InvalidOperationException, which the API catch blocks do not handle. Before I drop the (bool) cast, I need to check the types of dto.Complete and m_view.Complete so the plain assignment compiles. If the cast goes, the Complete part of the comment is no longer true. The comment should then warn only about the (short) cast on Type, which I am keeping. A null Type still escapes the API handlers. I am not changing that here.

The same cleanup applies to the project presenter's string fields and to the search presenters. There, searchPhrase.ToString() is passed to the Count and Search service calls. Dropping ToString() changes one thing: a null phrase would be passed through instead of throwing NullReferenceException. The client presenter guards with string.IsNullOrEmpty. I still need to check the guards in the other search presenters. A test should pin down that string fields with null values still reach the view as null. It should also check that loading with a null Type still throws, and that the search calls receive the same phrase as before.